The example host's account page does not show how a host normally finds accounts. At present its Search button is cancelled and, on each click, opens the next sample account in turn. A real user never sees the console's own navigation list or its search. The example should instead list the host's sample accounts in the console's navigation list beside the page. Clicking a listed account should open it on the page. The page's Search should be left uncancelled, so the console opens the search of that list and the typed text filters it by account name.

Right now MainForm attaches AccountPage_SearchClick to the page's SearchClick. That handler walks sampleAccounts round-robin through the accountSearches counter, calls accountPage.OpenAccount on each one, prints the result and sets cancel to true. The console's own search never runs. The "Accounts" NavigationBarButton has no list, so the console has nothing to search anyway. As a demo this is misleading: it teaches hosts to cancel search and fake it, not to feed the list the console already provides.

My plan is to give the Id 200 button a ListWidth of 200 so a list appears beside the page. I'll fill that list from console.NavigationListPopulate. The handler only acts for button.Id 200 and adds one NavigationListItem per sample account, with ItemCode set to the code and Title set to the name. When searchText is non-empty it keeps only accounts whose Name contains it, compared with OrdinalIgnoreCase. Opening moves to console.NavigationListItemSelect. It casts sender to NavigationBarButton, checks Id 200, finds the account with Array.Find on the code and passes it to OpenAccount. SearchClick then only prints "SearchClick" and leaves cancel alone. The counter and the separate handler method go away, and the summary on sampleAccounts is reworded to describe the new flow.

One edge case: Array.Find returns null if no code matches. Every item I add comes from sampleAccounts, so a match should always be there. Both console events fire for every button, which is why both handlers filter on Id 200. Population probably runs again with the search text once the user types, so filtering inside the populate handler is enough. I use string.IsNullOrEmpty so the list shows all accounts when there is no search text.

The behaviour this example now depends on is that an uncancelled SearchClick on an account page opens the search panel of the console's filter page. A test should set up a console with a ListWidth button bound to an AccountPageCom and a no-op SearchClick handler. It should check that the search panel starts hidden, click ActionSearch, and then assert that the panel is visible.